Each UI test class in this suite carries its own private copies of the same helpers. They run SQL against the local database, read private fields by reflection, find and answer the message box, walk from the main choice to a stage-3 screen, and return to the main choice afterwards. The copies have already drifted apart, for example in parameter naming, reflection flags and wait timeouts, and every new test class copies them again. I want one shared set of these helpers that all test classes use, with each test still doing exactly what it checks today.

Today the customer/inventory test class defines its own `Stage3`, `Back`, `Exec` and `Rows`, and it reads the private `lv` field of `ScannedItems` with an inline `GetField` call using NonPublic|Instance. `Stage3` opens the main choice and checks either `Inventory` or `CustRadio`. It removes and hides `Form2`, builds the screen, sets the private `Form1` fields `FFunc`, `f`, `doDestroy`, `noOK`, `isInventory` and `repeat` by reflection, and shows the form. `Back` pops every form above `F.Main` off the `MainControls.Forms` stack and sets `Func` back to 2. The sync, invoice and screens test classes each have their own `Exec`, `Count`, `Scalar`, `Local` or `Cmd`, and their own `Field<T>`, `Priv`, `Box` or `Answer` loops. Those loops differ in small ways. Parameters are named "p" in one class and "P" in another, one `Field<T>` includes Public in its flags and another does not, and one message-box wait gives up after 60 seconds while another gives up after 30.

The cause is plain duplication: every class needed the same handful of operations against the running program and wrote its own. I will move them onto the shared fixture that every class already receives as `F`. That object already owns `Ui`, `Post`, `WaitFor`, `Top`, `Message` and `MainChoice`, so the new helpers go on it as well. Helpers that need no fixture state, such as the reflection field reader, the flag set, finding the message box and reading its text, become static members. A `using static AppFixture` in each test file then lets callers keep writing `Field<ListView>(si, "lv")` and `Priv` without a prefix. I prefer that to a shared base class because the tests are already built around the injected fixture, and xUnit collection fixtures work better with composition.

The details that matter are the ones where the copies disagree. Against SQL Server CE, positional `?` placeholders bind by position, so "p" versus "P" should not matter, but the shared command builder should keep the positional convention the queries use. The shared `Field<T>` should look in both public and non-public instance fields so that the screens tests' callers still resolve. The shared message-box answer should use the longer of the two waits so no slower case starts timing out. The return-to-main helper, which I'll call `Home`, has to keep what `Back` did: it pops until `F.Main` is on top and then leaves `Func` at 2.

In this file the change is mechanical. `Exec`, `Rows` and `Stage3` calls go through `F`, `Back()` in the `finally` blocks becomes `F.Home()`, the reflection read of `lv` uses `Field<ListView>`, and the `System.Data.SqlServerCe` and `System.Reflection` imports go away. `Items()` and `WithConfig` stay local because only this class uses them.

The other classes need the same treatment. The sync tests lose their `Count`, `Cmd`, `Exec` and `Answer` and call the fixture's count, and a `Message` overload that presses a given button and returns the box text. The invoice tests keep their multi-box `Answer` but build it on the shared `Box` and `BoxText`. Their `Tasks`/`Open` pair collapses into a shared step that opens a customer's tasks, picks a task and presses OK. The screens tests drop their `Box`, `Scalar` and `Count`. Any other test files should be checked for the same leftovers.

No product code changes, so the existing tests are the check. Each one should still pass as before. The inventory test in particular should still see the next `InvForm` get `FTranID + 1` after going back and opening stage 3 again, which exercises both the shared stage-3 helper and the return to the main choice. The customer-selection tests should still end on the main choice after `F.Home()`, so a following test in the collection starts from the same place.